When a student moves on from a page that used section buttons, those buttons and the right panel's contents stay on the next page. Each new page should start clean, with no leftover panel content or section buttons, so pages don't show stale controls from the one before.

HideEverything runs before each page loads. It hides the overview, bookmarks, shelf and notes panels, btn6, and the containers the page-style loaders show. It does not touch btn1 through btn5, which LoadButtons shows, and it does not clear paginaDer. So when a page that set up section buttons is left, those buttons stay visible and the views put into paginaDer stay on the next page. The fix I'm choosing is to add btn1–btn5 to the loop HideEverything already runs over containers to set them Gone. For paginaDer, hiding is not enough: the comment I'm adding notes that nothing shows it again, so I empty it with RemoveAllViews and leave its visibility alone. The doc comment needs updating to match.

The test opens espanol5 as a student, taps btn5, then btnNext, and expects paginaDer to have no texts. After two btnBack taps there should be no workingPlaceholder. Then it goes back to the topic list, opens item 7 and steps through pages with btnNext. It checks that "Antes de empezar" is the title, that no placeholder is present, and that no section button shows any label.